Translating PostgreSQL `date + integer` or `date - integer` to SQL Server gives broken output. In PostgreSQL the integer counts days and the result stays a date. SQL Server cannot add an int to a date, so such queries fail once translated. The translator should keep the date and shift it by that many days.

In the SQL Server translator, binary expressions with date operands are handled only for subtraction of two date-like values, which becomes a day count. A date mixed with a plain number falls through to ordinary arithmetic, which SQL Server rejects. The existing `DateAdd` helper already takes a unit list and a `negate` flag, so I can route `date ± n` to it with a "day" unit, negating for minus. For `n + date` I swap the operands. `n - date` is not meaningful, so I leave it alone. I test that the other side is not date-like, rather than requiring an integer type, so a date minus a date still reaches the existing subtraction branch below.

The MySQL and SQLite printers need the same treatment, using INTERVAL and date() respectively. Tests should pin `d + 3`, `d - 3`, `3 + d`, and confirm that `d1 - d2` still gives days.